Several comments in the view models still use outdated names such as "Circ", "3DM_SLH", "ST" and "non-regular". None of these match the silencer types and models the code actually checks. The comments should use the current names so that readers are not misled about which silencer type disables the 3D download or what the download files are called.

The 3D download handler disables the option when the type is SilencerType.RectangularRound, but the comment above that check says "Circ" silencers, and no such type exists among those the code checks. The examples of the download file name and JSON use "3DM_SLH". The name is built as "3DM_" plus SilencerModel.ToString(), so a current model name, probably SLHS, is the honest example. Related comments elsewhere have the same drift. The type-index comment lists "Rect, Circ and Round". The visibility comment says "ST" while the code compares with SilencerModel.STS. The integration comment says "non-regular models" where the meaning is models other than STS.

I am changing only comments, not renaming enums to fit the old wording, because the code's names are the ones in use. Behaviour stays exactly as it is. The RectangularRound check, the label mapping and the visibility conditions are untouched, so no test needs to change. Still, I should confirm that the SLHS example matches a real SilencerModel value so the comment does not go stale again.